The electric car's special ball is not working. When the electric car is selected, its chance-based special balls come out as ordinary prop balls, exactly like the prop cars' balls, and burst into a prop. They should instead be electric balls: shown with their electric ring, sparking briefly when the player hits them, and bursting into coins when destroyed. The prop cars should keep behaving as they do now. Because the current tests treat the electric car as one more prop car, they confirm the wrong behaviour.

In MyGame, when a ball is set up and the selected car's skillType is SENDPROP or SENDELEC, a random roll is compared against that car's parm2. If the roll passes, the code sets isPropEnemy to true, whatever the skill type is. So a SENDELEC car produces prop balls and isElecEnemy is never set on this path. The existing theory in SkinCarTests goes along with that: it expects car 2's ball to burst into "PropShield(Clone)", as though the electric car were a prop car.

The fix belongs in that branch. A successful roll should set isPropEnemy only for SENDPROP and isElecEnemy otherwise, and since the branch is only entered for SENDPROP or SENDELEC, "otherwise" means the electric car. I thought about giving each skill type its own branch with its own roll, but keeping one roll guarded by parm2 leaves the probability logic in one place and touches less code. The electric ball's other behaviour (its tag, the ring in specialObj, the spark, the burst into coins) probably already keys off isElecEnemy elsewhere. I still need to check that, since it has never run from this path before.

The prop test should lose its car-2 case and become a fact for car 1 and PropDouble only. The electric car gets a new test. It sets parm2 to 1 on car 2 so every special ball is electric, then waits for an active object tagged "ElecEnemy". It checks that the ring in the parent EnemyObject's specialObj[7] is active and that GetEnemyData reports isElecEnemy. Next it keeps the car shielded with SetSafeStatus so a falling ball cannot end the run, and touches under the ball, clamped to the playfield, to shoot it. While that goes on, the ring's first child must turn on at least once and later turn off again, so the spark shows on a hit and then hides. Last, the ball must go inactive, the coin text must rise above its earlier value, and Host.Errors must stay at zero.

To help when debugging by hand, the console listing of ball numbers in Program can also print which sibling markers sit beside each number (ball kind, shield, ring and whether its spark is on). That way an electric ball's state can be read without the test.